In the stock importer view model, the code that picks the default interpreter stores its result in a throwaway local variable called `s` and only then assigns it to `SelectedInterpreter`. The extra name adds nothing and makes the selection harder to read. I want the assignment written directly, with the selection behaving exactly as it does today.

At the moment the selection expression is assigned to a local `s`, and `s` is then copied into `SelectedInterpreter`. The expression tries three things in order. First it looks for the plugin whose value type's FullName equals `_sourceDataProvider`. If there is none, it takes the first one whose FullName contains "CsvDataTableProvider". Failing that, it takes the first available interpreter. If nothing loaded, the result is null. The local is never used again, so it is only noise with an unclear name.

I will assign the coalescing chain straight to `SelectedInterpreter`. The property setter still runs exactly once with the same value, so any change notification should fire as before. One edge case carries over unchanged: `SingleOrDefault` throws if two plugins share the saved type name. I am not changing that here. No other code has to change. The existing comment already describes the order of choices. A test should check all three fallbacks and the null result when no plugin loads.